Syncing custom code module state to clients lets type names inside the incoming JSON decide which classes get built. The data should map only onto the declared MiscDataSerialisation shape, so the sender cannot choose arbitrary types, while normal sync keeps working.

_SyncCustomCodeModuleState takes a string that arrives from elsewhere and passes it to JsonPlus.Helper.ConvertJsonText with TypeNameHandling.Auto. Under Auto, Newtonsoft honours any $type entries in the payload wherever the declared member type differs, so the JSON text itself picks what gets constructed on the client. The result is then checked with IsEmpty and handed to CustomCodeObject.SyncSettings. I want the client to trust only the statically declared types, so I switch the call to TypeNameHandling.None. I prefer this over an allowlist binder because it needs no new code.

The risk is that MiscDataSerialisation, or something inside it, is polymorphic and relies on $type to rebuild the right subclass. I still need to check its members and how the sending side serialises, since that side probably writes type names. A test should confirm that an ordinary payload still syncs, including the IsEmpty path. It should also confirm that a payload carrying a $type for an unrelated class does not create that class.